The menu tests only check that quitting from inside a level saves the level number and version. Nothing checks that pausing saves, or that a later quit saves again with the updated state. A save on pause must record where the player is, and quitting must keep later changes such as health.

The current QuitInALevelSavesFirst test uses a one-cell map "S", issues "quit", and asserts that the host quit, that levelNumber is 1 and that version is "v2.00". That covers a single save path. It says nothing about what gets saved or whether pausing saves at all. If pause stops saving, or quit reuses stale data from an earlier save, the test still passes.

I want a test that drives both paths in sequence. With the map "S.", the player has a real position. Running "pause" should already write levelNumber 1 and playerPositionX 5. Then "impulse 11" probably changes health, and after "quit" the host should have quit and health should read 90. Health comes from a value set after the pause, so that check proves quit writes a fresh save rather than relying on the one made at pause. I drop the version assertion to keep the test on saved game state. I still need to confirm that the 5 and the 90 match the cell size and the effect of impulse 11.